In the job detail screen, the field that holds the home button is called `imgjobhead`. That name suggests a header image and does not match the view it is bound to, `Resource.Id.btnHome`. The field should be named after the home button so the code is easier to follow. Behaviour must not change.

The activity declares a private ImageButton field `imgjobhead`. It assigns the field from `FindViewById<ImageButton>(Resource.Id.btnHome)` and attaches a Click handler that builds an Intent to `JobsPagerActivity`. The comment just above already says "Button Home", and the resource id is `btnHome`. The field name is the only thing that disagrees, which is misleading. I'll rename the field to `btnHome`, matching the resource id and the `btnStammdaten` naming nearby. I'm not adding a comment or a wrapper, because the mismatch is the real problem.

The field is private, so only this class can use it. I still need to search the class for any other `imgjobhead` references, outside the declaration and the handler setup, and rename those too. Nothing about the lookup, the handler or the intent changes. A simple test that tapping home still opens `JobsPagerActivity` is enough. This is part of a wider naming cleanup that also touches loop and local variable names elsewhere.